Entity classes like RebateProductCategory all carry the same meaningless summary ("Database-first entity with the columns and navigations its callers use"), so nobody can tell what a class represents. Every setter also repeats its own property name. Each entity should say what it models, and the setters should be plain.

Right now RebateProductCategory's summary is the same boilerplate line as RebateProductGroup, RebateTransactionType, ProductCategoryBudget, InvoiceRow and the others. Its two setters, ProductCategoryId and RebateId, call SetProperty with the backing field, the value and an explicit nameof of the property. I want the summary to state the real meaning: the class links a rebate to a product category it covers. I'll word it to match the sibling link classes, which cover a product group or count a transaction type.

For the setters, I drop the nameof argument and let BaseEntity.SetProperty work out the name. This only works if that parameter is optional and filled from the calling member, probably through a caller-member-name attribute. I still need to check BaseEntity before relying on it, because otherwise the change would not compile or would raise change notifications with the wrong name. A test should set each property and assert that the change notification carries "ProductCategoryId" or "RebateId". The same edit applies across the rest of the entity classes.